Attaching a file whose original name contains a slash breaks the attachment flow in action findings. The name gets used as part of a local path, so the copy fails. Even so, an attachment record is still created that points at nothing. Such files should attach cleanly, and a failed copy should not leave a broken attachment behind.

The handler takes `auditDetailAttachments.FileName` and falls back to an empty string when it is null. It then uses that value directly as `info`, which becomes the file name under the external files directory, inside a folder keyed by the record id or the temp attachments directory. A name such as "report 1/2.pdf" therefore reads as a nested path that probably doesn't exist, and the write throws. The catch around the copy swallows `ex1` silently. Execution then falls through and builds an `AuditDetailAttachments` object anyway, so the user sees an attachment with no file on disk.

I'll replace "/" with "-" in `info`. That keeps the name readable and stays in one directory, which is better than stripping the character or rewriting the whole name. In the empty catch I'll return early, so a failed copy adds no record. This method is still silent on failure; whether to show the user an error still needs a look. A test should attach a name containing "/" and check that one file is saved with dashes, then force a copy failure and check that no attachment is added.